The bird view mediator still reads everything through the old ViewProxy accessors: the playfield's widget list, tile-object display-object callbacks, the game context's definition and offer lookups, the resource loader, and `IsTileObjectItemExisted`. The rest of the view layer is moving to the facade's newer model, definition, representation and resource accessors, and the old ones are going away, so this mediator no longer fits. Birds must still appear for bird widgets, perch on their owner building's spots, be torn down when their widget leaves the playfield, and load their prefabs as before.

Today the mediator reaches everything through `ViewProxy`. It gets widgets from `ViewProxy.Playfield.AllWidgets`. It hooks display-object creation and destruction with the playfield's tile-object callbacks. It walks `GameContext.DefinitionProxy.GetAllDefinitions(Family.WidgetBird)` and `GameContext.Offer.GetAll(Family.OfferShop)` to find which tile objects can own birds. It matches a bird to its owner through `item.PlaceStatus`, and it loads prefabs with `ViewProxy.ResourceLoader.LoadAssets` using `Definition.AssetName`. The neighbouring mediators and behaviours are being moved to `ModelProxy`, `Definitions.Offers.GetByFamily`, `I18n` and similar, so these calls have to move with them or this file stops building.

Most of the mapping is direct. Playfield access becomes `this.GetProxy<PlayfieldProxy>().Playfield`. Membership checks, both for widgets and for the tile object in the display-object handler, use its `Contains`. Enumeration uses `EnumerateStock().OfType<WidgetItem>()`. Display-object hooks go through `Facade.RepresentationManager.AddRepresentationAddHandler` and `AddRepresentationRemoveHandler`. Bird roots come from `Facade.Definitions.Roots.GetByFamily`, and shop offers from `Facade.Definitions.Offers.GetByFamily`, matched on `Offered` instead of `MainDefinition`. The owner link uses `WidgetOwnerItemId` in place of `PlaceStatus`. Loading uses `Facade.ResourceManager.Unity3dAssetBundleFileLoad<GameObject>` with `Definition.Asset`, and I keep the same user-data array and flag. I could have added a local `ViewProxy`-style wrapper to keep the old names alive, but the sibling files call the new accessors directly. A shim would only postpone the migration and hide the semantic differences I want to see.

There are a few semantic risks. `Playfield.Contains` answers a broader question than `AllWidgets.Contains`. For the teardown filter that should still be fine, because the tracked birds are widgets anyway, but I need to confirm `Contains` reflects removal at the moment the refresh runs. The enumeration now goes through `EnumerateStock` plus a type filter. I should check that stock covers every placed widget, not only a subset, or newly placed birds would be missed. `Offered` must carry the same meaning as `MainDefinition`, meaning the definition the offer is about, so the owner-tile scan still finds the same buildings.

I am also dropping the `CacheTileObjectsThatCanOwnBirds` call from `OnRegister`. The caching now depends on `Facade.Definitions` and the representation manager, and those are probably not guaranteed at register time. I still need to check that the method is invoked exactly once from the view-start path. If it is never invoked, no owners get cached and every bird falls back to a default spot. If it is invoked twice, the add and remove handlers get registered twice. The ordering note in that method still applies: hooks are registered before the owner list is filled.

Related code to look at includes the remove-side registration in `OnRemove`. If it still unregisters through the old playfield callbacks, it has to switch to the representation manager's matching remove API, or the handlers will leak. I also need to find any other use of `PlaceStatus` or `AssetName` on widget items in this file.

A test should place a bird widget whose `WidgetOwnerItemId` matches a shop-offered tile object and check that the bird starts at that building's spot. It should remove the widget and check that the bird sprite is torn down. It should add a widget after start and check that the refresh picks it up. It should recreate the owner's display object and check that spots are cleared and re-added without a duplicate-key error. It should assert the asset path is `Constants.BirdsAddress` plus `Definition.Asset`. Finally, it should confirm the creation handler fires only once per display object.